The FiBuModul sources still refer to the old top-level `Benutzerverwaltung` namespace and to `Fenvito.Globalization.Sprachtools`. Those types now live under `WindowsControlLibrary`, so this file no longer resolves them. Point it at the new locations so the module builds again and translated error messages keep working.

This file imports the standalone `Benutzerverwaltung` namespace. When archiving the dunning notices (Mahnungen) fails, it rolls back the connection and throws an `ApplicationException`. The message comes from `Fenvito.Globalization.Sprachtools.Translate`, and the original exception is kept as the inner exception. User management and the translation helper have probably been moved into `WindowsControlLibrary`, so both references break. The fix is to import `WindowsControlLibrary.Benutzerverwaltung` and fully qualify `WindowsControlLibrary.Globalization.Sprachtools.Translate`. The German message text, the rollback and the inner exception stay exactly as they are.

Some PersonalModul files take a different route: they add a `Benutzerverwaltung` alias so existing qualified names still resolve. Here I use a plain `using` instead, matching the other FiBuModul file. That fits as long as this file uses the user-management types without the namespace prefix, which I should confirm. The other FiBuModul and PersonalModul sources still referencing the old names need the same update. There is no behaviour to test beyond the build succeeding and the archive failure still surfacing the translated message with its inner exception.